The shared UI parts test suite has no coverage for the icon and star widgets. UIIconComponent, UIStarLv and UIHeadImg are used across many screens to show items, monsters, skills and partners. Their behaviour is untested: which atlas is picked per icon type, the sprite and quality-frame names, the level/amount text, star visibility, the HP bar, greyed-out dead monsters, and the server-type fallback path. A single test should drive these components the way screens do and assert what the player sees. A regression in any of these shared parts would then be caught before it reaches every screen.

The suite already checks several shared UI pieces, such as grids that rename their children. It builds hierarchies with Ui.Make, wires components through Add, and reads results back with Ui.Get, Ui.Text and Ui.Path. The icon widgets get no such treatment, although they hold a lot of branching logic. UIIconComponent.SetIconData picks an atlas through UILogicHelper.m_delegateGetAtlasByName and sets the sprite name and the frame sprite on the root. It also fills the amount label, toggles stars under a UIGrid, drives an HP slider, and greys the icon when the monster is dead. The plan is one test that walks an icon through each data shape and checks the visible result.

The atlas lookup is a static delegate, so I stub it with a dictionary of real UIAtlas objects named "Atlas_Items", "Atlas_Monsters" and "Atlas_Skills". Then Assert.Same can prove which atlas each icon type resolves to. A small Atlas helper keeps that setup short. I reset the delegate and UILogicHelper.m_SetIcon to null at the end so other tests do not inherit the stubs. Checking that Host.Errors is empty catches any errors logged along the way.

For an ITEM I expect the sprite to be the def id ("1001") and the frame to be "uibox_itemquality03". The amount should read "Lv.5", two of three stars should be active, and the slider should be at 0.5. For a MONSTER I expect "icon_9", the frame "uibox_quality02", and the plain count "12" with no "Lv." prefix. An HP of 0 should tint the icon gray and show the die label. A negative HP such as -1 should hide the slider. Passing an empty string as the second argument should hide the amount label. SetAmountLabel with its two flags should bring the label back in red. SetIconColor(NORMAL) should restore white. Passing null first pins down that missing data leaves the icon alone and does not throw.

The DEFAULT type with m_serverTypeid set and the flag true is the trickiest edge. The component hands off to UILogicHelper.m_SetIcon, and that hook normally maps server types to real icons. I stub it to call back into SetIconData with a SKILL icon and then check the skills atlas and the "55" sprite. I also expect the third star to be active and repositioned to x = 400. That spacing probably comes from the UIGrid reposition with the stub's cell width, so I should confirm against the grid setup before relying on the number.

UIHeadImg and UIStarLv are covered in the same test, because the head image drives its star component. I build a head hierarchy, give UIStarLv its grid and its star objects, then call SetData with a PartnerData. I expect the sprite "icon_12", the frame "uibox_quality03", the label "Lv.5", and two visible stars. SetStarLv(1) should switch the star sprites to one yellow and two blank, and SetGreyStar(false) should leave the stars white. The LINQ Select calls are easier to read than indexing each child, so the file needs System.Linq.

Nothing in the production code changes. Only the test file changes. The test pins the concrete sprite names, the atlas identity, the label text and the visibility flags, because those are what screens depend on.